Login and friend sync in the cloud client are unreliable. Asking to log in with Game Center has no effect because the request is ignored. Loading player info breaks for players whose stored profile has no language entry. Adding a newly found friend changes the tribe relationship through a blocking direct call rather than the client's normal request flow. All three should just work.

Three separate faults show up in this client. In LogIn, userRequestedGameCenterLogin is hard-coded to false, so whatever the caller passes in a_loginGameCenter is dropped. When player infos are loaded, the code indexes playerInfosDict["lang"] directly. The null-coalescing only covers a stored null, not a missing key, so a profile without "lang" probably throws before the language sync runs. I'll check ContainsKey first and fall back to an empty string in both cases. That still differs from the app language, so it triggers the update that writes the language back.

In the friend import loop, the code calls CloudBuilder_Tribe_ChangeRelationshipStatus(pseudo, "1") synchronously and ignores its result. Other calls here go through PushRequest, so I'll queue a ChangeRelationshipStatusRequest carrying pseudo and status 1. That request class may need creating or checking, including what its boolean argument means. Tests should cover three things: Game Center login being honoured, a profile with no "lang" key loading cleanly, and each new friend queuing exactly one relationship request.